The streams bar lets me copy alternate data streams out but offers no way to put files back in as streams. I want to copy files in Explorer and paste them onto the selected file, each becoming a named stream, with the list refreshing straight away. Failures should show as a message, not a crash. Also, the bar should only follow Explorer navigation while it is visible.

Right now the bar can copy, delete, rename and sort streams, but nothing accepts clipboard content. For paste I read the clipboard's file-drop list and copy each file with NTFS.CopyStream to CurrentDir + "\\" + fileSelected + ":" + name. The name is whatever follows the last backslash or slash. Then I set ForceUpdate and call timerExplorer_Tick so the list shows the new streams without waiting for the timer. If the clipboard holds no file drop, GetData returns null and the loop throws. So I wrap everything and show "Unable to paste streams" in labelMessages, the same way the other handlers report to the user. The menu item itself probably still needs wiring in the designer code.

For navigation, the hosted browser's NavigateComplete2 should only drive the bar while it is shown. In a VisibleChanged handler I always unsubscribe first and resubscribe only when Visible is true. That keeps a single subscription even if visibility toggles repeatedly. I still need to check where the load path subscribes, so the two don't stack.

The test should put a temp file on the clipboard as FileDrop, select notes.txt and click Paste. It should then assert that the stream exists with the file's contents and appears in the list. A second check: an empty clipboard should produce the error message.